The library test cleanup script only clears the WMS, store and department fixtures in the 800–899 range. A new asset test creates products, assets and related fiscal and accounting records. These are left behind between runs, and they block the deletes that come after them. Cleanup should remove them so the suite can be run again from a clean state.

Right now the cleanup SQL string removes WMS areas, sectors and deposits, then stores, and ends with produto.tb_depto for codes 800 to 899. The new D10 asset test looks up department 801 with section, group and subgroup 1. It also uses NCM figure, asset chart account and cost centre 801, and it inserts a Bem whose code is the number of a product made for it. Deleting that Bem only marks the product excluded and isolated. So rows named TLIB stay in patrimonial.tb_bem and produto.tb_produto, and they probably keep foreign keys to the department hierarchy.

I'll match the test rows by the TLIB name prefix, since their codes come from sequences, and match the fixture rows by the 800–899 range. Order matters here. Assets go before products, and both go before cost centre, chart account and NCM figure. Subgroup, group and section go before tb_depto, which stays last. The test run should show that a second run starts clean and that no delete fails on a constraint. I should still check whether other tables reference tb_bem.